The cheque payment report form no longer fits the current message-box and helper APIs. When a user without the CheckPaymentReport permission opens it, the access-denied notice should still close by itself after 2000 ms before the form closes, and the form should compile against the shared helpers.

Today the permission check in the form calls CustomMessageBox.Show with the message, the title and a bare 2000 as the third positional argument, relying on that slot being the auto-close delay. CustomMessageBox.Show's overloads probably now have a different parameter in that position, so the literal either fails to bind or binds to the wrong parameter, and the notice would not auto-close as intended. Naming the argument autoCloseDelay pins the intent regardless of parameter order. I prefer that to reordering or padding extra positional arguments, which would break again if the signature shifts. The message text, title and following Close() stay exactly as they are.

The form also needs Belvivex.Core.Helpers imported alongside the existing Belvivex.App.Utilities.Helpers. That is probably because helpers it uses now live in Core. I still need to check that no name is ambiguous between the two namespaces, DateTimeHelper in particular. A test should open the form without the permission and confirm that the notice appears, closes after 2000 ms, and that the form then closes.